Two problems on the rule-definition form. When a matrix row is deleted, unsaved edits to other rows can be lost or compared against stale values. When saving fails, for example because the name is empty, the form still commits and refreshes, so the user's edits disappear. The form should keep those edits and not report success.

The delete-row handler reads dDTMatrix to choose between two paths. If the row's DATACOLUMN_DTMATRIX_ID value is empty, the row was never saved and only leaves the data table. Otherwise the database is involved. The matrix (mMatrix) may still hold user edits that have not been pushed into the data source, so that check and the later row handling work on stale data. I am calling mMatrix.FlushToDataSource() right after gotoRow is set and before the ID check, so every decision reads current values. The sibling form's delete path gets the same flush.

In the save path, doEvent stays true when UpdateRuleDefinition returns false. The code then commits an empty transaction and refreshes, wiping what the user typed. An else branch on that result should set doEvent to false. The existing if (doEvent) then skips the commit, and I expect the transaction to be rolled back with the form left as it was. I still need to check that rollback path. Tests should cover two cases: an empty name keeps the edits with no commit, and deleting a freshly typed unsaved row removes only that row.